The engine-control class in LANNOLOR.Mesh.EditingModule has naming that does not match the rest of the codebase. The thread field's name breaks the camelCase convention, and the two file-monitor locals in the engine loop have terse snake_case names. One of them does not even say which file it follows: the log or the progress file. Readers have to work out from the file extensions which is which. I want these names to be consistent and self-describing so the monitoring loop is easier to read and maintain. There must be no change in behaviour.

The class holds a private thread field, `_engineControlthread`. `Start` replaces it with a new thread running `EngineRunning`, after ending and joining any previous one unless that would be a join on the current thread. `StopMonitor` aborts and joins it when it is non-null and not stopped. Inside `EngineRunning`, two `FileMonitor` locals named `fm_log` and `fp_log` are built from the setup path with the extensions ".log" and "._spi_". They are polled in a do/while until `_engineProcess.WaitForExit(UpdateFrequencyMilliSeconds)` returns true, then read once more, and closed in the finally block.

The problem is only readability. `_engineControlthread` has a lowercase "t" where every other multi-word field uses camelCase. `fm_log` and `fp_log` are underscore-separated abbreviations that hint at "log" twice, yet only the first watches the log file. The second feeds `EngineRTInfoType.ProgreUpdate`, so it is the progress monitor. Someone tracing which callback gets which file has to cross-check the extensions every time.

I'll rename the field to `_engineControlThread` and the locals to `logMonitor` and `progressMonitor`, matching the callback types they feed. I am deliberately not touching other odd names nearby, such as `ProgreUpdate` or `EngineRTInfoCB`. Those are probably part of a public enum or delegate surface that other code depends on, and renaming them would widen this beyond a local cleanup. The field is private and the locals are method-scoped, so every use is inside this class and no caller elsewhere has to change. I should still search the project for reflection or string-based references to the old field name, though that seems unlikely. While in the finally block I'll also add the missing space in `!=null`.

The semantics must stay identical. The guard in the finally block still closes both monitors and resets `ProcessId` to -1 only when both were created. The comment there explains that an early failure leaves the attached or started id in place, and I keep that. The join in `Start` still skips the current thread, so a restart issued from a callback on the control thread does not deadlock. `StopMonitor` still leaves the engine process running. The final read after exit still runs before SimEnd is raised. Each occurrence has to be replaced consistently. A missed spot would fail to compile rather than misbehave, so the compiler catches partial renames.

No other file changes. The field name does not escape the class, and the locals don't escape the method.

Since the change is purely a rename, a test should pin the existing behaviour rather than anything new. With a fake engine that writes to both the .log and ._spi_ files and then exits, LogUpdate callbacks should carry log content and ProgreUpdate callbacks should carry progress content, including lines written just before exit. SimEnd should come after those final reads. `ProcessId` should return to -1 after a normal run. It should keep its value when monitor creation fails. `StopMonitor` should end the thread without killing the process. If such tests exist, they should pass unchanged.